A teacher profile with no saved curriculum does not work properly with "More options" in the Tags form. Every curriculum that matches the teacher's region and subjects should show up ticked. The profile should then save those curricula so later tagging uses them.

Right now, on first show, the customize form calls DBHelper.GetCurriculumProfile again for every curriculum that gets a checkbox inside the loop. Each new checkbox only joins m_curriculumCheckBoxes at the end, after the profile-handling block. When the profile has no curriculum value, the "N/A" path probably ticks the box while that box is not yet in m_curriculumCheckBoxes. If whatever writes the profile walks that list, the saved "curriculum" string misses the box being processed. I'll read the profile once before the loop and add each checkbox to the list as soon as it is created. I also want the boxes in checkBoxCurriculumList disposed once the new set is built, so stale controls don't linger.

The handler path that saves the profile still needs a look to confirm this ordering is really the cause. The test should start with a Texas teacher whose profile has both Number and Life Science, then delete the "curriculum" registry value. It opens More Options and asserts that the boxes read exactly "Texas Math" and "Texas Science". It should also assert that the profile now holds "Texas Math,Texas Science" in that order.